In the knife store, I select a coin-priced knife, so its price and Buy button appear. Then I tap a boss knife (a frame whose order is a multiple of 3). The Buy button stays on screen as if that knife were for sale, though boss knives are locked and only unlock by clearing a special level. The button should disappear when a boss knife is tapped.

In StoreController's frame-click handling, when the tag is Knife and clickedFrameOrder % 3 == 0, the code goes into the switch for the boss frames and shows the "Locked" alert. It never touches the buy button group, so whatever the previously selected coin knife showed is still there. I'll call Model.HideBtn() at the top of that branch, before the switch. That covers every boss frame at once, so I don't have to repeat the call in each case.

The existing store test taps frame 3 straight after opening the Knife tag, so the button was never visible and the bug slipped through. I'll have it first tap frame 2, a coin knife, and wait 30 frames. Then it taps frame 3, waits again, and asserts BuyBtnGroupObj's local y is back at -560, the hidden position. The Locked alert text and the unchanged 500 coins stay asserted.